Restoring a saved switch state to the card does not work. When the saved state is written back through WriteSubunit, the relays do not end up as saved: the image that gets sent does not match what was stored. The word image sent to the card needs to use the same bit layout the program uses when it reads settings back from the card, on both single-bus and dual-bus cards and on cards with five fault connections per bus. Also, saving the state more than once should not make the stored fault-bus list grow.

makeDataForWriteSub walks _state and fills wData with one bit per switch, moving to the next word every 32 bits. Each bit is combined with `wData[wordNo] &= value`. That AND never places the value at the bit position. If the array starts at zero, which is probably the case, every word stays zero whatever the state holds. So every restore sends the card an all-zero image. The `bit` counter moves forward correctly, but it is never used to shift the value into place. That is the main bug, and it explains why restores have no visible effect.

The fix for each switch is to OR the value shifted left by `bit`. I keep the existing polarity rule: on cards whose CardType contains "0-190", the main switch bit is inverted, and on all other cards it is written as is. I also keep the existing rollover when `bit` reaches 32.

Fixing the bit operations is not enough on its own, because the order of the bits also differs from what loadSettingsFromCard expects, as far as I can tell from reading it. The current loop gives every channel three bits, Fault2Switch included, and an existing comment says so on purpose. On a single-bus card, though, the read side uses only two bits per channel. Writing the third bit would push every later bit out of place. So the Fault2Switch bit goes under `_dualBus`, and the misleading comment goes.

The fault buses have the same problem. The current loop writes each bus's F1 to F5 together. The read side takes F1 to F4 for each bus, up to `_faultConnectionsPerBus`, and then the F5 bits of every bus in a second run. I could change the read side to match the writer instead. But the reader is the half that turns real hardware state into the UI, so I trust it as the definition of the layout. I split the bus loop in two: the first pass handles F1 to F4 with the existing `_faultConnectionsPerBus > 1/2/3` guards, and a second pass handles F5 under `> 4`. The doc comment gets updated to describe this layout and to point at loadSettingsFromCard as the reference.

Separately, the save path clears `_state.Channels` before filling it again, but it does not clear `_state.FaultBuses`. Every save therefore appends another set of buses. The writer would then emit extra fault bits and could run past the end of wData. I add a clear of FaultBuses next to the Channels clear. The lists share objects with _currentSettings, so clearing only drops references and does not touch the live settings.

Edge cases I want to check: a channel's bits that cross a 32-bit word boundary, including a boundary that falls between the F1–F4 pass and the F5 pass; single-bus cards, where the channel section is exactly two bits per channel; and whether wData is sized for the worst case. That sizing is computed above this code and still needs a check against the new count. A useful test builds a state with a known pattern and runs it through makeDataForWriteSub, then through the decoding logic of loadSettingsFromCard, and checks that it round-trips. It should do this for a "0-190" card, a dual-bus card and a five-connection card. A second test saves the state twice and asserts that FaultBuses has the expected count.